The "next item" HUD dock copies its own measurements as bare numbers instead of reading them from the shared native HUD layout. The dock width passed to the placement logic is a literal 352, and the row spacing and row height are a literal 46. If the layout's dimensions change, the auto-docking maths and the row positions quietly drift away from the real panel, so the dock can overlap the left HUD, hide when there is room, or misplace its rows. The dock should always follow the layout's own dimensions, so one edit keeps everything aligned.

The docking routine currently calls HudDockLayout.Place with a hard-coded 352 as the dock width, and a comment explains that this is the dock width from NativeHudLayout. The refresh loop places each row at 28+i*46 with a height of 46. So two facts that belong to the layout live as copies in this file. Nothing ties them to the real panel, and the comment is the only link. If someone resizes the panel, the copies go stale. Place then works out visibility and scale for the wrong width, and LateUpdate may hide the dock or let it collide with the portrait or health bar. The rows would also stop lining up with the panel height.

I will have the routine read NativeHudLayout.Width and NativeHudLayout.RowHeight directly. Once the value comes from the source, the comment about 352 adds nothing, so it goes. I could add local constants in this class instead, but that would only move the copy somewhere else. The settings panel has the same problem with literal widths such as 480 and 1010 where its w and width values belong, so I am fixing that in the same pass. I need to check that NativeHudLayout exposes both values with those names, or add them, and that they still equal 352 and 46 so nothing looks different today. The `height` passed to Place and used for the footer should probably come from the same row height too. That still needs a look. The 328 row width, the 330 footer width and the 28-unit title offset stay literal for now. The comment about 46-unit spacing may need rewording so it does not pin a number.

A test should call HudDockLayout.Place with the layout's width and compare the result with a dock of the real size, including the case with no room, where Visible is false. It should also check that the row at index i sits at 28 plus i times the row height.